The activity list in the viewer still reads activities through raw unsafe pointers from the old file-access layer, and it keeps its own expand/collapse bookkeeping. Each subclass overrides child counting and await handling on top of that. The file format now exposes a managed activity model, and tab opening is moving to a navigation controller, so this list no longer fits either one. I want the list to work on the model and to take child counts and expand/collapse from the enumerator. The logical and thread views should shrink to their setup. Expanding, collapsing, parent navigation and go-to-activity must keep working.

Right now the list works on `ActivityAddress` and dereferences `Activity->ActivityKind`, `ExecutionMode`, `LogicalChildrenCount` and `ChildrenCount` in unsafe code. It tracks expansion itself, using a `Dictionary<ActivityAddress, ExpandedNode>`, a running `expandedChildrenCount`, and recursive counting and removal on collapse. It also shifts `scrollingEnumerator.CurrentIndex` by hand after each expand or collapse. `GetChildrenCount` is virtual, and both the logical view and the thread view override it with their own special cases. `CreateAwaitNodeViewModel` is abstract so that each view can render await markers. Parent navigation relies on `MoveToParent` and `MoveToNextParent` on the enumerator, and the constructor takes an `ITabFactory`.

The model layer replaces all of that. It has `ActivityModel` with plain properties, and the kinds have changed: the async case is now `AsyncMethodSegment` and there is no await marker kind. Child counting also belongs with the enumerator, because only the enumerator knows which hierarchy it walks. So `CreateViewModelForCurrentNode` asks `enumerator.GetChildrenCount`. The await branch and the `GetChildrenCount` and `CreateAwaitNodeViewModel` overrides go away from the list and from the subclasses.

For expansion, I move the bookkeeping into a dedicated `ActivityVirtualExpandState` that the list owns, and `Count` reads its `ExpandedChildrenCount`. `Expand` and `Collapse` now go through `scrollingEnumerator.Expand` and `scrollingEnumerator.Collapse` with the node and its row index, so the enumerator handles the index shift. I keep the list implementing `IActivityVirtualExpandState` and forward explicitly to the state object. The enumerators are constructed with `this`, and they probably call back through that interface. I also make the list an `INodeMapper` with identity `GetLogicalNode` and `GetPhysicalNode` that subclasses can override, probably so that a logical view can map between the two trees. `FindActivity` no longer clears expansion. It relies on `MoveTo` and then invalidates the cache, since rows may have shifted.

`FindParent` and `FindNextParent` no longer lean on enumerator-specific moves. `FindParent` reads `Parent` and walks `MovePrevious` until `Current == parent`, returning that `CurrentIndex`. It returns -1 if the parent is null or the walk runs out. `FindNextParent` records `CurrentDepth` and walks `MoveNext` until it hits a row with a strictly smaller depth, or returns -1 at the end. Both are linear in the number of rows scanned. With deep expansions that cost is acceptable for an interactive action. Both also move the scrolling enumerator, but the cache is keyed by index, so that seems harmless.

Around the list, `Description` and `Caption` become virtual with protected setters, so the subclasses assign them in their constructors instead of overriding. `GetRootsCount` now defaults to `scrollingEnumerator.RootsCount`, which lets the thread view drop its override. I need to confirm that `Initialize` creates the enumerator before it asks for the roots count. `ActivityViewModel` has to switch to model properties, and its status mapping changes along with the kinds. The logger now passes `typeof(ActivityListViewModel)`.

Tests should pin down the following:
- Expanding a node raises `Count` by its children count, and collapsing a node with expanded grandchildren removes all of them.
- `FindParent` returns the parent row, and returns -1 for a root.
- `FindNextParent` returns the first shallower row, or -1 at the end.
- `FindActivity` yields the row of the target.
- An `AsyncMethodSegment` produces an `AsyncMethodSegmentViewModel`.